Loading rules can finish too early. The invalid-name warning, the final rule count and OnRulesChanged sometimes run before every rule is loaded, so users get partial results and subscribers get notified about an incomplete rule set. All rules should be loaded before any of that follow-up runs.

Right now the loader calls Parallel.ForEach with an async lambda over ruleDtos. Parallel.ForEach takes an Action and cannot await, so each lambda becomes async void. The loop returns once every body has reached its first await inside LoadRuleAsync, not once the rules are actually loaded. As a result the invalidRuleNames check, the count and OnRulesChanged can see a partial set, and an exception thrown after that await is not propagated back to this call.

I'll wrap each DTO's body in a Task.Run over the same async lambda, collect the tasks with Task.WhenAll, and block on GetAwaiter().GetResult(), because this method is synchronous. Using GetAwaiter().GetResult() instead of .Wait() surfaces the original exception rather than an AggregateException. Task.Run keeps the work on the thread pool, which lowers the risk of a deadlock on a UI synchronization context, although whether this method runs on the UI thread still needs checking. The lambda body stays the same, including the ConcurrentBag and the per-rule error handling. A good test would load several slow rules and assert that the count and the OnRulesChanged payload include all of them.